The quantification host reads CSV files of graphs, but it only hands the plug-in the statistics tables computed from each column. It never hands over the curves themselves, so the chart tabs have nothing to draw. Loading a file should give results that hold each column as a graph along the file's X axis, labelled by its channel, followed by the same statistics as today. Where the X axis header names a stack dimension, the graph should behave as a stack profile. This matters because the host is meant to exercise the plug-in's charts against real-looking data.

Right now `Load` clears the results and reads the file. For each graph column it splits the name "ROI/Channel" on '/', builds a Hashtable with `SelectorName.ROIs` and `SelectorName.Channels` (an empty string when there is no channel part), and adds only `CreateStatistics(file.XAxis, graph)`. Chart displays need `Graph` objects in the results, and none are ever created. That is why charts have nothing to show even though the CSV holds the full curve.

My plan is to pull the selector building out into a small helper, because graphs and statistics now both need it. I also add a `CreateGraph` that turns a column into a `Graph`, adding each X value paired with the column value. The label is the last part of the split name, which is the channel, or the whole name when there is no slash. The unit comes from the column and the X name and unit come from the axis. If `Enum.TryParse` recognises the X axis name as an `EStackProfileDimIdentifier`, I build a `Graph_StackProfile` with that dimension, so stack-profile charts treat it properly. I add every graph first and then every statistics table, rather than interleaving them, so the results group by kind. The doc comments on the class and on `Load` need to say graphs and statistics.

For edge cases, the loop indexes `xAxis.Values[i]` up to the column's length. It assumes the parsing keeps the columns the same length, and that still needs a look. `Enum.TryParse` is case-sensitive here and also accepts numeric strings, so a numeric X header probably yields a stack profile by accident. That is worth checking. A test should load a small CSV and check that each column yields one graph then one statistics entry, with the right selectors, label, units and points. It should also check that an X header matching a stack dimension gives a `Graph_StackProfile`.